Under Mono, adding an ordinary still picture to a project fails. The check for oversized images has to know WPF imaging types even when the picture is well below the size limit, and Mono has no WPF imaging, so the type load breaks before any size test is made. Pictures of usual size should go through exactly as they do on Windows, with the picture itself used as input. Only pictures large enough to need shrinking may depend on WPF imaging. Stills are a common input, so this blocks the encoding chain on Mono for a very ordinary case.

CheckForLargeImage tests whether the width or height is over 5100. If so, it scales the size down with Util.ScaleSize toward 2000 by 1100. It decodes the file through a BitmapImage with DecodePixelWidth and DecodePixelHeight and writes the result as a BMP through BmpBitmapEncoder to a temp file from TempManager. It then points m_inputFile at that file, sets DisplayVideoSize, and returns true. Otherwise it returns false and leaves the input alone.

The trouble is that the runtime compiles a method as a whole. Every type the body names, including BitmapImage, BmpBitmapEncoder and BitmapFrame, has to resolve when CheckForLargeImage is first compiled, whether or not the branch runs. On Mono those types cannot be loaded, so even a small picture fails. Runtime checks or catching the exception inside the same method would not help, because the failure happens before the method body runs. The simplest fix is to move the whole shrinking body into its own private method, ShrinkImage(imagePath, imageSize). CheckForLargeImage then keeps only the size test and the call, and WPF types are resolved only when that call is actually reached. I rely on the runtime not inlining ShrinkImage into its caller. Given its size that is probably the case, but it is worth keeping in mind.

The behaviour has to stay the same apart from where the code lives. The same threshold and target size apply, the BMP is still written without alpha for FFmpeg, the source stream still closes only after Save because the bitmap may read it lazily, and m_inputFile and DisplayVideoSize are set as before. The method still returns true after shrinking and false otherwise. A picture over the limit still needs WPF imaging and will still fail on Mono. That is outside what this fixes, and a comment on the new method should say why the split exists, so nobody folds it back in.

A test should put a small still picture, such as a 400 by 300 PNG made with ffmpeg, through the decoder chain on a runtime without WPF imaging. It should check that the picture is accepted and that the original path is used as input. Other callers of this path probably need a look too, in case any of them names WPF imaging types directly.